Saved filter sets are never stored or read back. Loading returns nothing, and adding a set does nothing. Each user should keep their own named filter sets across sessions, stored with their other data in the database. A name that is already used should be refused. The "Last filter" set is the exception: it should replace the earlier one and always come first. Sets should show by name in lists.

Right now SavedFilters is a shell. The FilterList getter returns null and its setter discards the value. GetEnumerator returns null, and so do GetFilterFileName and SavedFilterSet.ToString. The constructor does nothing, Save is empty, and AddFilterSet returns true without adding anything. I want the list kept in the user's data through UserDataStorage, which now serializes values as XML per user, under a single property name, "Saved Filters". The constructor builds the storage from the database and the optional FileHelper. If GetUserDataValue finds nothing, or the stored value does not read as a list, I start with an empty list so FilterList is never null. Save writes the whole list with SetUserDataValue, unencoded, and commits, because callers expect Save to persist on its own.

For AddFilterSet I look up the name first. Any name other than strLastFilter is rejected when it is taken; otherwise the set is appended. For strLastFilter I drop any earlier set with that name and insert the new one at index 0, so it always leads. ToString returns Name for display. Tests should check three things. Sets saved by one login come back in order, with their queries, for that login and not for another user. A duplicate ordinary name returns false. Adding the last filter twice leaves one copy, at the front.